The train dialog cannot show who is on a train. A player can follow a train, drive it or sell it, but cannot see which groups are aboard, how big each group is, or where each one is going. The train dialog needs a Passengers entry, placed before Close, that opens and closes a small window. The window should show the passenger count and then one row per group aboard, with the group's size and its destination station. This matters because players cannot judge whether a train is serving its route well. The speed, next stop, passenger and load lines shown while following a train should also stay current.

Today execTrainCmd handles the TrainCmd rows Go to, Follow, Front view, Rear view, Drive, Rails off/on, Rename and Sell, and its else branch handles Close. That branch also clears m_bTrainLock and m_bDrive and calls closeDlg. Menu codes 911 to 919 are routed to execTrainCmd(c - 911). Inserting Passengers as row 8 pushes Close to row 9. So the menu string needs the new item, the dispatcher needs a case for 920, and the else branch now catches Close at 9. I should check for any other caller that still sends 8 expecting Close.

Row 8 toggles a byte flag and drops the cached list, so opening the window always starts from fresh data. The list is built by putTrainPassenger. It calls setTakeTrainInf and keeps m_iaTakeTrain in m_iaTrainPassenger. The title row reads "Passengers " plus m_iTakeTrainNum. Rows 1 to 8 each hold one Traveler: its m_swNP, then " to " and a station name. The station is found through Destination.m_swaC and Transfer.m_swaP, then Station.searchStIndex_myx. I wrap that lookup in Math.Max(0, …) so a failed search cannot index with a negative value. Slots with no group get an empty string so stale rows are cleared. Groups beyond 8 are not listed, though the title count still covers them.

At paint, the window is rebuilt only when the cache is null. Rebuilding every frame would walk the travelers needlessly. Whatever makes the list stale at a stop still needs a look, so that the cache gets nulled there. Close also resets the Passengers flag, so reopening the dialog does not bring back a window the player never asked for.

I am also adding putTrainState and calling it at paint right before m_iWndTrainState is put, so the follow lines reflect the current train. TrainState gets km/h and "Next " plus a station name, or an empty string when Train.m_NF is negative. Speed comes from Train.m_SP times 3375, over m_swa[6] times Train.m_timesc, clamped at zero. That is the inverse of how the drive test checks m_SP. TrainStateB gets the passenger count and Train.getTakeRate as "Load % ". The TrainStateB lines are filled in the same pass, so they are current whenever they are shown. The test extends the existing drive scenario: call execTrainCmd(8), paint, and assert the window's first row starts with "Passengers ". The later execTrainCmd(5) calls in that test are unaffected by the renumbering.